When Deconstruct Attributes gets attributes that were built without a layer, for example from Object Attributes given only a name, key and value, it fails instead of reporting a layer. It should still output the other fields, plus a default (invalid) layer, so these attributes can be taken apart like any others.

Deconstruct Attributes reads the layer from each incoming SelretoAttributes2 into thislay. It copies it into a fresh SelretoLayer only when thislay.IsValid, and otherwise outputs the default-constructed layer. Attributes built by Component_ObjAtt with only a name, key and value probably carry no layer object at all, so thislay is null and the IsValid call throws before any output is set. The existing comment already intends a default layer for the invalid case, so I will extend that condition with a null check rather than build a placeholder layer upstream in ObjAtt. The null check keeps the one existing fallback path and covers attributes from any source.

The test builds attributes from ObjAtt with "Room", "101", "Slab" and no layer, and grows the component to four outputs. It asserts that there are no error messages, that output 0 is "Room", and that the layer output (index 3) is not valid.